The delivery/dictation-list settings layout misbehaves after collapsing sections. The filter-lock combo box ends up out of line with its explanation label once the filter rows are rearranged. The email profile explanation can also be repositioned a second time even though it already sits in a collapsed spot. The layout should stay consistent whichever branch has run.

In the dictation-list block, the code hides filter explanation labels such as lblDictListFiltersExplanation and shifts the lock explanation. It never realigns cmbDictListFilterLock, so the combo box keeps its old Top while its label, lblDictListFilterLockExplanation, has moved. The simple fix is to set the combo's Top from the label's Top at the end of that nested block, so the two always line up however the earlier branches changed things.

For the email section, the guard compares lblEmailProfExplanation.Top only against the spot just below chkDelEmailUseQuickSend, plus Height plus 6. If the label already sits at chkDelEmailUseQuickSend.Top, which is probably a collapsed layout from another path, the check still passes. It then hides grpDelEmailOptions and moves the label down. The nearby comment says to skip when the layout is already collapsed, so I'll add a second condition that also treats that Top as collapsed. A test should switch recognizer type and working style in both orders and check that the label and combo positions stay stable.